The child quote type enum carries a duplicate alias, Option, that is just another name for TemplateOption. Two names for one value make the code harder to read. Each child type should have one name only, and the option-children lookup must still return exactly the rows it returns today.

The query here finds child quotes under a parent. It joins Q2Q to Quotes on ChildQuoteID, filters on ParentQuoteID, requires Status to be QuoteStatus.TemplateOrOption, and requires ChildType to be Quotation.ChildQuoteTypes.Option. In the enum, Option is declared as equal to TemplateOption, so the integer written into the SQL is already TemplateOption's value. The alias adds a second name and nothing else. It is one of several such redundancies; eReturn and none are in the same position.

I am dropping the alias from the enum. That means every caller has to name the real member, and this query switches to ChildQuoteTypes.TemplateOption. Because the two names share one value, the generated SQL string and the rows returned stay the same. A test should check that the child-type literal in the statement equals the integer value of TemplateOption. It should also check that a parent with template-option children returns the same set as before. Any other references to Option, eReturn or none across the solution still need a look so the build stays clean.